The middleware endpoints of the PRILENOR integration have several defects. Pallet-content lookups attach the wrong brand to items. The rack list ignores the requested warehouse and returns racks from any warehouse. During de-palletization, parent serial quantities are zeroed or reduced by the wrong amount, and package counts drop on ancestors that the item did not sit in directly. Logging crashes when a serial has no item master or UOM loaded. Order listings throw when an order has no integration key. These should give correct, warehouse-scoped data and correct stock, and should not crash.

Take the pallet lookup query first. It joins a_item_brand on siblings.ItemMasterId = ib.ItemBrandId, which matches an item master id against a brand id. Any brand it returns is there by chance. The brand hangs off the item master, so the join should be on im.ItemBrandId. Because it stays a LEFT JOIN, items with no brand still come back with null brand columns, as they do now.

Next, the rack query selects from a_bin on IsRack AND IsActive with no warehouse filter, so it can return a rack from any warehouse. The method probably has `wid` in scope already, since this is a per-warehouse call. I'll limit bins to zones whose WarehouseId matches and pass `wid` as a Dapper parameter rather than building it into the SQL string. A subquery on a_zone is the smallest edit and leaves the select list and the FirstOrDefault handling alone. If a warehouse has no racks, the result is now null, and that skips the existing `result is not null` branch.

The de-palletization loops are the real bug. They walk up through parentId, touching each ancestor. In one branch every ancestor gets Qty set to 0. In the other, Qty is reduced by `serial.Qty`, which may not be the child actually leaving. Either way, every ancestor also loses a package. The correct rule is that each ancestor loses exactly the quantity of the item being removed, `local.Qty`. Only the direct parent, the one equal to local.ParentSerialId, loses a package, because higher ancestors count packages at their own level. Both branches get the same rule so they agree. The existing `parent.Qty == 0` check then behaves as intended and only fires when the container is really empty. Outer-level ancestors never lose packages from a nested removal.

Then the logging. Logger.Log dereferences local.a_item_master.Code and local.a_item_uom.Code. When those navigation properties aren't loaded or the ids are null, the log line throws an exception and aborts the transaction that the line is only meant to describe. Null-conditional access turns those into empty interpolations. I'll apply it to the palletization log call and the two de-palletization log calls. The `loc` lookup could in principle be null as well, but it comes from a parent that was just found in `result`, so I'm leaving it as it is. That deserves a separate look.

In the order listing, `IntegrationKey.Value` throws for orders with no key. GetValueOrDefault yields 0 instead. That could in theory clash with a genuine key of 0, so it is worth checking whether consumers treat 0 as "none". Making the DTO field nullable would change the contract, so I'm avoiding that.

Tests should pin down several things. A nested pallet (pallet, case, item) where removing the item reduces both case and pallet Qty by the item's Qty, reduces only the case's Packages, and zeroes nothing else. Both de-palletization branches giving the same result. The rack endpoint for warehouse A never returning a bin from a zone in warehouse B. The pallet lookup returning the brand tied to the item master. A serial with no item master loaded getting through palletization without an exception. An order with a null IntegrationKey appearing in the listing with key 0.